Downloading a file with "keep checked out" fails when the file is not yet present locally, because the code touches attributes of a file that does not exist. Also, a file kept checked out still ends up read-only afterwards. The download should work whether or not the file exists. Kept-checked-out files should stay writable, and other files should be read-only.

The block runs when bKeepCheckedOut is true or the file already exists. It reads fileAttributes.Attributes and then sets it to Normal before the download. When the file is missing, which is possible in the checked-out case, setting attributes on a missing file throws. The finally block also sets attributes and CreationTime on the FileInfo unconditionally. So if the download fails and no file exists, it throws too and hides the real exception. On top of that, it always ORs in ReadOnly, which is wrong for a file the user keeps checked out for editing.

I will record whether the file existed. I take its attributes only if it did, otherwise I use Normal, and I clear them only in that case. In the finally block I check that the file is now on disk and call Refresh, because FileInfo caches state from before the download. Then I restore the creation time and apply the attributes. For bKeepCheckedOut I strip ReadOnly, otherwise I add it.

Tests should cover a checked-out download of a missing file, a failed download with no file left behind, and the final read-only flag in both modes.